The end-to-end branch app test opens the Reports pane and checks only that the "Daily" report is listed. It never produces a report or drills into one, so a broken Daily report or sub-report inside the running app would go unnoticed. The reports layer has also just changed: the Daily report's run column is now "Id" rather than "RunId". The test should show that a run the engine holds for today and this branch, with one captured item, appears in the Daily report. Opening that run's row should list its item in the sub-report.

Right now the scenario clicks ActivateReports, waits for the ReportsControl, and waits until the reportComboBox lists "Daily". After that it writes a held CaptureRun into the server's Runs folder and goes on to the review pane's search. The held run has no groups or items, so even if a report were produced, the sub-report of items would be empty and there would be nothing to check. The reports pane is reached but never used.

I will give the held run one Transaction holding a PhysicalItem with RawMicr ">777>" and CaptureSequence 7. I will write the run to disk before activating Reports, so the report can see it. Then I press generateButton through UiAsync and wait for the reportGrid's DataSource to become a DataTable. One of its rows should carry the held run's id in the "Id" column, which matches the rename the adapter test now asserts. I cannot trust the grid row index from the table, because sorting can reorder the view. So I look up the index in DefaultView and pass it to reportGrid_CellDoubleClick. I call that private handler by reflection because there is no public way to raise a cell double-click. The handler runs on the UI thread. Finally I wait until subReportGrid holds a DataTable with exactly one row whose RawMicr is ">777>".

Some things need care. The held run must still be found by the review search afterwards, and adding items should not change that, though I should confirm. Also, "Id" compared through Equals relies on the column holding the same type as held.Id. That is probably a Guid, but it is worth checking against the adapter. The test pins the Daily report listing the run by Id, the double-click routing to the sub-report, and the single item coming through with its MICR intact.